The method that offers to refresh outdated cube or opening families is hard to read because its local variable names blur together. The list of outdated families is called `issues`, the list of failures after the update is `issues_result`, and the re-check is `issuesAfter`. The second name also breaks the C# camelCase convention. A reader has to trace the data flow to tell the three lists apart. I want names that say what each list holds. The dialogs the user sees must keep the same text, and the update and re-check steps must behave exactly as they do now.

Right now the method fetches the outdated families (`GetOutdatedCubeFamilies` or `GetOutdatedOpeningFamilies`, depending on `cubes`) into `issues`. It returns early if that list is empty, lists the entries in a TaskDialog, and if the user answers Yes it passes `issues.Select(x => x.Family)` to `UpdateFamilies`. The result goes into `issues_result`. It then re-checks the same group and puts "Не обновлено: " in front of each remaining entry in `issuesAfter`. It appends those to the result and shows either a success message or the distinct failure lines. The logic is sound. The trouble is only that "issues" means "outdated before the update" in one place and "things that went wrong" in another, and the snake_case `issues_result` stands out against the rest of the file.

I'll rename the three locals to `outdated`, `failures` and `stillOutdated`. Each name then matches its role: what needs updating, what failed, and what survived the reload. Pulling the repeated cubes/openings ternary into a helper would also be reasonable. I'm leaving that out so this stays a pure rename with no change in behaviour. Since `failures` is reassigned with `.Concat(...).ToList()`, it has to keep a type compatible with `UpdateFamilies`' return value. It is still declared with `var`, so nothing there changes. Every use has to move together: the `Count` check, the `string.Join` in MainContent, the `Select` passed to `UpdateFamilies`, the concatenation, and the final `Count`/`Distinct` in the summary dialog.

The comments about re-checking after the reload and about Distinct removing duplicates still hold as written. No other file refers to these locals, so nothing outside this method is affected. A test, if the Revit dialogs can be stubbed, should confirm that the dialog strings stay identical. It should also confirm that a family which both fails to load and stays outdated is reported once, and that an empty re-check plus no load failures still produces the success message.